Today a villager's needs are all checked on one timer per race: hunger and homelessness are simply re-evaluated wherever the villager stands, and nothing rewards a villager for living in a house built for its race. Villagers should instead take a real break between tasks once their break time has passed. On that break they go to the nearest hearth, rest, and eat. If their home is one meant for their race, they should gain the racial housing bonus.

Right now the villager keeps an array of needs, Hunger and Homeless. In UpdateNeeds it compares GameTime against state.lastNeedsFulfillment plus raceModel.needsInterval, and when the interval is up it stamps lastNeedsFulfillment and updates every need in place. Eating is therefore just a timer tick, not an errand. No racial housing effect is ever applied, because nothing looks at whether the house's model lists the villager's race.

I am moving hunger into a break handled by the needs brain, VillagerNeedsBrain. It is tried only when the role is ready for a task, so a break never cuts a task short. It starts when GameTime has passed lastNeedsFulfillment plus the break time from EffectsService, and only if the role can rest. The villager walks to the nearest hearth, rests for a fixed time, updates hunger, and adds or removes the race's housing effect. Only then does it stamp lastNeedsFulfillment. Homeless stays on the race interval, so that field can no longer serve as that timer; the villager gets its own nextNeedsCheck. A profession change has to cancel the break first, and cancellation or game stop must leave the villager without eating or stamping. A villager restored mid-break resets its phase to None and starts over.

Breaks take longer than the old tick did, so the test needs more engine time. I am dropping the resolve total assertion, since it now depends on break timing. The test should still show that hunger and homelessness appear and then clear, and that one berry is eaten. It should use a Cottage that houses the race and check that the villager now carries RacialHousing.